The star checks for keeping the shield and the colony above a health percentage are cluttered with nested float casts. They should read plainly and behave exactly as before. This is part of a wider cleanup of casts that do nothing across the game scripts.

Right now both star checks in SessionManager work out health divided by GetMaxHealth(), times 100. For the shield this is playerShildStast. For the colony it is playerColony.GetStats(). The result must be strictly greater than Convert.ToSingle(star.starPassValue). Each operand and the quotient are cast to float. Those casts only do nothing if health and GetMaxHealth() already return float. So before I strip them I have to confirm the types on the stats class. If both are integers, removing the casts turns this into integer division. Any health below maximum would then come out as 0 and quietly fail the star. I could keep a single cast as a safeguard, but if both values are floats that is just noise, and noise is what this cleanup is removing.

The comparison and what it means stay the same. The comment's example still holds: 80 of 100 health with a pass value of 80 fails, because the check is strictly above. A test should cover exactly that case. It should also check that a value just above the threshold passes, for both the shield and the colony, so that any slip into integer division shows up at once.